The Fair Isle doubling evidence messages pass their category to the base class as `EvidenceMessageKind.Fid`. Their own message kinds, such as `FID_DistanceMark`, use the upper-case `FID` prefix. This mixed casing is confusing to read. It should also match how the evidence kind member is named elsewhere in the project. Every FID message, including the distance-mark message, should report the `FID` evidence kind under one consistent name, and everything should still build.

Each of the three `FID_DistanceMarkMessage` constructors calls the `EvidenceMessage` base with `EvidenceMessageKind.Fid`, `FairIsleDoublingMessageKind.FID_DistanceMark` and `true`. The other FID message classes also pass `EvidenceMessageKind.Fid`, with their own message kinds, and `FID_WrongSteppingMessage` passes `false`. These include `FID_KeNotValidMessage`, `FID_KeVariantError1x1Message`, `FID_KeVariantErrorAllNeedlesMessage`, `FID_WrongSteppingMessage`, `FID_NeedleBedMismatchMessage` and `FID_WrongModuleAssignedMessage`. The enum member is probably being renamed to `FID`, so every reference to the old `Fid` name has to follow or the build breaks. I only change the evidence-kind argument. The message kind, the boolean flag, the context weak reference and the pin handling stay as they are. Keeping an old `Fid` alias next to the new member would avoid touching every file. But it would leave two names for one category, which is the inconsistency I want to get rid of.

The rename affects more than these constructors. The enum declaration changes, and I still need to search the rest of the project for `EvidenceMessageKind.Fid`. That covers switches, filters, tests and any code that maps the kind to text through its name. A rename changes the result of `ToString()` and string-based lookups or persisted names, while the numeric value is probably unchanged. A test should build each constructor overload and check that `EvidenceMessageKind` is `FID` and the message kind is still `FID_DistanceMark`.